The Watermark dialog's Font button is set up as an OK button, so a click can end the whole dialog. Today the dialog stays open only because the click handler resets the result afterwards, and that depends on the order in which the runtime handles the click. Choosing a font should leave the dialog open for further edits.

I also want tests for three things: Titles edits on a new album reach the main window and the saved album.js; Support Files stays open while a slot is empty; and Watermark stays open after the font dialog.

In the Watermark dialog, the designer gives btnFont a DialogResult of OK. The click handler shows the font dialog, applies the chosen font to tbrSize, and calls Control_Updated. It then sets this.DialogResult back to None, and a comment explains that this is what keeps the form open. So the form stays open only if that reset runs after the button has pushed OK onto the form, and only if the modal loop has not already acted on OK. That ordering belongs to the button and the runtime, not to our code, so the current behaviour is probably fragile.

The real fault is that btnFont was ever a dialog-result button. It is a tool button, not a way to confirm the dialog. I will clear the DialogResult in the designer and drop the reset together with its comment. I prefer that to keeping the reset and hardening it somehow: once the button no longer sets a result, there is nothing to undo and no ordering to rely on.

To test this I need a way to open a dialog through its menu handler and make an edit. Then it should click a named button and close whatever that button shows, such as a message box or the font dialog. Afterwards it has to check, after the modal loop has had time to run on, whether the dialog is still visible, and then cancel it. The existing SupportFilesStayOpenWhileASlotIsEmpty test does all of this inline. Its check runs straight after PerformClick, though, inside the same callback, which is before the modal loop has seen the result. I will move this into a shared App helper that checks from a separate thread after a short wait, and rewrite the support-files test to use it. The publish tests can use the same helper for a missing host.

The Watermark test needs an album that has a photo and has been saved before mnuWatermark_Click, so it calls NewAlbum, AddPhotos and Save. The helper's catch-all answer closes the font dialog, which should cover cancelling it. Because the handler runs its Control_Updated step only inside an if whose condition I have not confirmed, this path may skip that work.

I also want a test for the Titles dialog on a new album. It should check the default caption options: both index and page captions checked, and override not selected. Then it sets title, description and exit link, and checks that they appear in txtTitle, txtDescription and txtExitLink on the main window. Finally it saves and checks album.js for the description, the exit link and albumIndexCaption "On". Save currently forces the title to "Edits", which would overwrite what the test just set. I will give Save an optional title parameter that defaults to "Edits", so existing callers keep their behaviour and this test can pass "Trip". The assertions should pin down the exact spacing of the album.js assignments.